In the enchanting screen, pressing PREVIEW changes the item being enchanted. Each open of the preview pushes the item a level higher, so it shows "+1" before any enchant has been paid for. This is wrong, and it skews what the later ENCHANT works from. The preview should show the next level without touching the item, however many times it is opened and closed.

The preview handler in cnEnchantMode adds one directly to EnchantItem.iOpt and then passes that same object to PopupControll.Popup for eGui_EnchantPreview. So every PREVIEW press changes the attached item for good. Two presses leave it two levels up, and the screen labels it with a "+". The way to fix it is to give the popup a new PlayerInventoryItem. It is built from the attached item's slot type, slot id, name, time limit, serial bits, icon, type, id and equipped flag, with iOpt + 1, and EnchantItem keeps its level. Adding one and taking it away again after the popup closes would be more fragile. The popup probably holds the reference while it is open, and any early close path would leave the bump in place.

There is a second fault in the close path. CloseDlg unsubscribes itself from inventoryTab.closeDialog even when closemsg[0] is nonzero and the screen does not exit. A later close would then go unheard. The unsubscribe belongs inside the branch that exits. The enchanter test should open and close the preview twice, using its close button. It should check that the popup actually shows and then goes away, and that no "+" label is on screen afterwards. The existing enchant steps then still have to end with the blaster exactly one level up.